When a new action starts, the child record counts are thrown away and replaced. Anything that already holds the child counter, such as the running import, keeps the old object and never sees the reset or later counts. The counts should be zeroed on the same instance, so that existing holders keep seeing them.

ResetCurrent now checks whether ChildCounter is set and, if so, assigns a fresh RecordCounts to it. That swaps the reference. The import probably grabbed the child counter earlier and holds it, so it keeps incrementing, or reading, the orphaned object. The counter this class exposes restarts from zero but never receives those updates. The fix is to keep the same instance and clear its fields in place.

I'll take ChildCounter into a local, and if it isn't null, set every count property to zero. That is NewCount, AddedCount, EditedCount, UnchangedCount, DeletedCount, ClearedCount, ExistingCount, the three Ignored counts and the three Failed counts. Those setters are private, but the code is inside RecordCounts, so it can write them. A null child stays null, which matches what happens now. The risk is that a count property added later gets missed here. A test should grab ChildCounter, call ResetCurrent, and check that the same reference comes back with every count at zero. It should then increment through the held reference and check that the parent's ChildCounter shows the new value.